Starting the game in the test host should behave like a phone. Today Host.Start and Host.Open claim to start "afresh" but keep whatever PlayerPrefs the last run saved, so every test has to wipe the prefs file by hand first. A new start should be a fresh install by default. There should also be a restart option that keeps the data, as a relaunch on a device does.

Right now Prepare resets the engine and points persistentDataPath at DataPath, but it never touches PlayerPrefs. Each menu test and the ads test call MenuTests.Fresh(), which deletes playerprefs.json, and the music, rating and ads tests then use a second Host.Open to mean "the player restarts". That second call only keeps the data because nothing clears it. I'll give Start and Open a restart flag that defaults to false and pass it to Prepare. Prepare will call PlayerPrefs.DeleteAll unless it is a restart, so the in-memory prefs are cleared too, not just the file. Then Fresh can go. The later starts in the music, rating and ads tests pass restart: true, and the example Main restarts because the phone keeps the game's data.

Prepare will also map ads.example to a local default with TryAdd. That way the ads test's own HostMap entry, set before Host.Open, still wins. In the ads test's failure case the refused request takes real time, so the wait should sleep between steps. The old logged/Skip offset is probably not needed after an engine reset, but I should check whether Reset clears Debug.Messages. Tests should pin down that a plain Open starts with no rate popup and the music on, and that a restart keeps both settings.